The HF12 Stage 2 dial tutorial no longer compiles. TimedCallback's constructor parameters have been renamed as part of a wider cleanup of the shared callback and tween helpers. This state still passes the old named arguments: timeToInvoke, callback and CallbackGroup. It needs to build against the current TimedCallback signature. Its timing must not change: the text sequence, the dial-error display and the end-of-state behaviour should all work as before.

This tutorial state chains three TimedCallbacks, all in the Callbacks group. After the real-play dial text, one waits WaitTextTime plus TextChangeTime and swaps in the "dial past green" text. A nested callback waits the same time and calls ShowDialError. ShowDialError marks a failed attempt on the dial and then waits ShowDialErrorSeconds before setting EndState. Every call uses named arguments, so once the constructor's parameters were renamed, the call sites fail to compile even though the arguments themselves are still correct.

The fix I want is to keep the named-argument style and simply use the new names. That means waitTime, endCall and groupName. I could switch to positional arguments, as the HF10 states do, but the names read better with a nested lambda. The sibling HF12 state is being updated the same way, so the two stay consistent. Other call sites in the project also pass a CallbackLevel. The HF07 and HF10 ones move from On and Persistent to Game. These calls pass no level and rely on the default, which I should check still gives the old behaviour. A test should pin down the order of the text changes and that EndState is set only after the error delay.